The group dropdown (cboGruppe) on this form needs to list the active person groups so a user can assign one. It should show each group's name with its code behind it, sorted by name, and offer an empty first choice for "no group".

cboGruppe has to be filled from the personengruppe table, showing Bezeichnung and carrying Code as the value. The form already uses mytxtItem for text/value pairs, so I use it here too. I wrap both fields in IstNull so a NULL name or code does not break the loop. Only active groups belong in the list. The aktiv flag differs by backend: Access stores true as -1, while the other database stores 1. So I pick the literal from sAccess instead of hard-coding one value. A filter like aktiv <> 0 would work on both, but branching on sAccess is clearer about the intent. A forward-only, read-only recordset is enough, since I only read the rows once.

I clear the items first, so calling this again does not duplicate entries. Then I add the empty item, so it always comes first. With no active groups, the list holds only the empty entry. The routine still needs to be called, probably when the form loads. Whoever reads the selection must also treat the empty code as "no group". A test should check, on both backends, that only active groups appear, ordered by Bezeichnung, after a single blank entry, and that reloading leaves no duplicates.